Several IIS site lookups fail when a site's physical path starts with an environment variable, such as a path under %SystemDrive%, which IIS commonly writes. Such sites are skipped or give no version, and their appsettings connection strings cannot be read, because the folder is never resolved to a real location. Exact-name lookups, the searches that read a separate version file, and the connection-string reader should all work on the expanded folder. Separately, an address like http://[::1]:port should be treated as local, the same as localhost or 127.0.0.1, which it currently is not.

Right now every place in this class that builds a file path from a virtual directory uses virtualDirectory.PhysicalPath exactly as IIS stores it. If that value is something like %SystemDrive%\inetpub\site, the path stays literal and points nowhere. The exact-mode lookup partly hides this: it joins the raw physical path with the marker name and then runs the existence test on the expanded string, so the marker is found. But the version is then read from the unexpanded path, either through Path.Combine with fileToGetVersionFrom or directly from filePath. GetAppsettingsConnectionString passes the raw path to SetBasePath. Two other search loops check File.Exists on the raw folder plus fileToGetVersionFrom and `continue` when it is missing, so those sites silently drop out of the results.

I mean to expand the physical path at each point of use, not write the expanded value back onto the VirtualDirectory. That object is handed to the Website constructor as a live ServerManager object, and changing its PhysicalPath could end up saved into applicationHost.config, replacing the portable variable form with a machine-specific path. A local expansion leaves IIS configuration alone. In exact mode I expand before the join, so filePath itself is already a real path and the later version read from filePath works too. The existing ExpandEnvironmentVariables call in the existence test then has nothing left to expand, apart from any variable in the marker name, so I leave it in place.

As for edge cases: Environment.ExpandEnvironmentVariables leaves an undefined variable untouched, so a path with an unknown variable behaves as it does today and simply is not found. A path without any % is unchanged, so ordinary sites are unaffected. The wildcard branch that fills filePath in the other arm of the exact-mode condition still needs a look, to confirm it expands the folder before searching.

The address lookup has a related small bug. It lowercases uri.Host and compares it with "localhost", "127.0.0.1" and "::1" to map local addresses to "0.0.0.0". But Uri.Host returns an IPv6 literal with its brackets, so the host for [::1] is "[::1]" and the "::1" comparison can never be true. I compare with "[::1]" and add a short comment saying why, so nobody "fixes" it back.

The tests need an environment variable that points at the temporary folder and a site helper that puts that variable in place of the folder in the physical path. I plan to set SETUP_COMMON_SITES next to APPLICATIONHOST_CONFIG in the test setup, and to add SiteUnderVariable, which builds a normal site and swaps the folder for %SETUP_COMMON_SITES%.

The tests should pin down that a server site under a variable path returns the same version as the plain one, that is, dllVersion read through bin/MedicineOneServer.dll. They should also check that an API site under a variable path is found by name, and that a legacy site under a variable path is found by address on its own port alongside the existing sites. A case that asks for a site by http://[::1] and expects the same site as localhost would cover the host fix. If a test reads a connection string from a site under a variable path, it would cover the SetBasePath change as well.